The app's load-status flag, App.etat, is compared everywhere against bare integers. 0 means no error, 2 a JSON sync failure and 3 a prestations sync failure, and only a stray "//erreur" comment explains them. Platform checks likewise compare Device.RuntimePlatform with hand-typed strings such as "Android" and "iOS". A typo or a mismatched number silently breaks error handling or platform branching. I want these states and platforms named consistently across the views and data loaders, with behaviour unchanged, so the code is readable and mistakes show up at compile time.

Right now this view's Blog_Clicked picks its navigation path by comparing Device.RuntimePlatform with the literals "Android" and "iOS". The sync handler resets App.etat to 0 before building LoadJsonPrestation, then checks whether it became 3 to decide between the error alert and continuing with LoadJsonBilan and LoadJsonBlog. After PopModalAsync it shows the success alert when etat is not 3. The loaders in the data layer set etat = 3 in their catch blocks, so the meaning of 3 lives in a comment and in scattered call sites. Other views also test 0 and 2.

I'll use the Device.Android and Device.iOS constants instead of string literals, and an `erreur` enum with sans, erreur_serveur_SincroJson and erreur_serveur_SincroPrestations in place of 0, 2 and 3. App.etat's type has to change to that enum, and every writer and reader must move together. That covers the loaders' catch blocks and the other views, one of which qualifies the enum as Alvaren.Data.erreur. Plain int constants would be less work, but they would still let any int be assigned, while an enum makes a missed site a compile error, except for a literal 0, which C# still converts to the enum implicitly. Other places that still use raw numbers probably need a look.

The branch logic must stay exactly as it is. Reset to sans before loading, test for the prestations error after each load, and show the success alert only when no prestations error occurred. A test should force a loader exception and check that etat ends up erreur_serveur_SincroPrestations and the error alert shows. A clean load should leave etat at sans.